The terminal info struct holds its status as a bare Int32. Callers have to compare it against magic numbers and cast it by hand. Status should be exposed as the terminal status enum, so that code reading a terminal's info works with named states and the compiler checks it. A missing DB status should still read as active.

Right now the `Status` field of the terminal info struct is an `Int32`. The reader loop fills it from `TE_STATUS`, storing 0 when the column is `DBNull` and the converted integer otherwise. `TerminalType` in the same struct is already typed as the `TerminalTypes` enum and cast from `TE_TERMINAL_TYPE`. Status is the odd one out, so every consumer has to know what the raw numbers mean.

I'll change the field to `TerminalStatus` and cast the converted integer the same way `TerminalType` is cast. For the null case I'll map to `TerminalStatus.ACTIVE` rather than casting 0. That states the intent of the old default, and it assumes ACTIVE is the 0 member. I should check the enum to confirm, because otherwise the behaviour changes.

Anywhere that compares `Info.Status` to a non-zero integer or assigns it to an int will no longer compile. Those callers elsewhere probably need a look and an update to use enum members. A test should check two things: a NULL `TE_STATUS` reads as ACTIVE, and a stored non-zero value maps to the matching enum member.